The shift record screen (交班记录) gets cash in hand wrong in two ways. A PLUS membership bought with cash during the shift does not appear in the record's cash-in-hand breakdown, so the total cash is short by that amount. A sale's small-change deposit to the member's balance (零钱) is also handled differently from the printed handover: the 现金 amount and the overall total should include it, but it must not count as a separate cash payment. The screen should agree with the printed ticket so cashiers can reconcile the drawer.

The record screen builds its cash-in-hand breakdown, `_cashDetail`, from several lists. These are sales cash less cash refunds, member small change, card recharges, timed recharges and their refunds, and the imprest. `TotalCash` is the sum of exactly those fields. A `_plusPayList` is already loaded next to `_cardPayList` and `_timesPayList`, but nothing reads its cash entries into the breakdown. A PLUS membership paid in cash therefore never reaches `TotalCash`. I'll add a `PlusCashRecharge` field filtered on `PayModeNo == "01"`, the same way `CardRechargeCash` and `TimesCashRecharge` are built, and include it in the total. I'll update the comment to say so.

The small-change side is messier. `_amount` is currently the rounded sum of `_shiftPayList` only, and the drawn pay table prints each row's `Amount` as is. The note I'm carrying is that the printed handover folds the 零钱 deposits into the overall total and into the 现金 row. I'll do the same here: add `_smallChangeAmountList`'s sum to `_amount`, and add it to the displayed amount of the row whose `PayModeNo` is "01". I'm deliberately not turning the deposit into a pay entry, because the printed ticket counts it in money but not in 笔数. Giving it a pay of its own would inflate the 现金 quantity. What needs care is that the deposit is counted exactly once. The grouped `_shiftPayList` must not already carry it if the screen adds it on top. I still need to check how that list is assembled from the business types before I rely on this.

That leads to `EmShiftOverTicketPayBusinessType`. Its summary lists the values the record reads when it splits payments by business: 0, 1, 10, 12, 13. `SmallChange` is declared as 5, a value that isn't in that set. The value that is meant to identify 会员零钱 is 14. I'll renumber `SmallChange` to 14 and add "14 会员零钱" to the summary. Other code may persist or compare the old 5, so any place that writes or filters on this member needs a look. I suspect the mismatch is part of why the deposit went astray.

The existing test for card recharges, `ShiftRecordRechargeTests`, does the handover and opens the record through reflection, then reads `_cashDetail`. I'll pull that sequence into a private helper. The helper returns the cash detail and also hands back `_shiftPayList` through an out parameter. That lets the new test inspect the pay rows without copying the reflection steps. The card test keeps its assertions of 100 for both `CardRechargeCash` and `TotalCash`.

The new test seeds a single shift. It holds a PLUS order of 30 paid in 现金 with `Status = 1`, and a completed till sale paid 2.8 in cash with a `SmallChangeAmount` of 0.2. It should pin `PlusCashRecharge` at 30 and `TotalCash` at 33. That total is the PLUS cash, the sale's cash and the deposit together, with no imprest or refunds in play. The test should also pin the "01" entry of `_shiftPayList` at a quantity of 2, one pay from the PLUS order and one from the sale, and an amount of 33. The quantity check is the one that catches a deposit wrongly counted as its own payment.

Edge cases I'll keep in mind are a shift with no small change, where the additions are zero sums and change nothing, and a pay table with no cash row, where the extra amount is simply not shown in any pay row. The test doesn't cover the drawn table itself. I'll still make sure its 现金 figure and `_amount` agree with the list the test checks, and don't add the deposit a second time.